Several report types, including the DL parsing, UDI parsing and data-view reports, still throw NotImplementedException, so users cannot produce them. They should produce real content: a short table of labelled settings, then the rules, standards or scans. These reports are needed to document scanner configurations and scan sessions.

Today LoadResources replaces the resources object with a new ResourceInfo that holds only the title. The new report classes call it from their Init methods, and callers may already hold resources, so replacing the object would drop whatever they had set. I will have it assign only the title on the existing object. That change depends on resources never being null, which probably means it is initialised where it is declared. This still needs a look.

Each report opens with the same kind of label/value summary, so I am putting a shared AddDetails in the base class. It pairs each label with its value by index and skips empty or null values. It adds the table only if at least one row is left, so a blank report gets no empty table. The labels and values have to line up, with at least as many labels as values. A small YesNo helper formats booleans. Tests should check that empty values are skipped, that no table appears when every value is empty, and that an existing title is overwritten while the rest of resources is kept.